When the shop is open but empty and a dialogue box appears, such as the low-reputation message, the day ends at once even though time is left. A dialogue box should pause the clock without ending the day. Once the box is dismissed, the clock should resume.

In ShopTimer, the countdown already skips while GameManager.Instance.isDisplayingDialogueBox is true. When the clock is paused with time left, control falls through to the last-customer branch. That branch fires when all three customer slots are empty and the difficulty and customization panels are closed. So an empty shop showing a dialogue box, like RepLowMessage after reputation drops, ends the day early. The fall-through exists so the tutorial's day, whose clock never runs, can still end. I don't want to remove it. Instead I'll also require no dialogue box in the last-customer condition. The tutorial case stays intact only if no dialogue box is open when its end fires, which I still need to check. I'll also update both comments.

The test opens the shop and marks the tutorial as done. It drops reputation to 19 and calls UpdateReputationAmountText, which should bring up RepLowMessage. It then checks that remainingTime stays frozen and didLastCustomerLeave stays false. After clicking Continue, the clock should count down and no DayEndPanel(Clone) should exist.